Some products ship as a flat bundle of files with no target-framework folders, so payload discovery has nothing to go on and cannot tell which DLL is the product's own. Callers need a way to pick the product's module from a flat list of bundle files, and to learn when the choice is ambiguous rather than get a wrong guess. Callers that have no declared series band should not have to pass placeholder nulls.

Today `Discover` takes a bundle path, a product name and a declared min/max band, all four required. It builds runtime targets from payloads in target-framework folders, and each band is clamped to what the runtime can support. A product whose DLLs sit without a framework folder gets no help. `Canonicalize` skips any DLL whose path has no framework folder, so the caller cannot learn which module is the product's. I am adding a `Find` helper that takes the relative paths and the product name. It normalises backslashes to forward slashes and keeps only `.dll` files, matching the extension case-insensitively. It prefers the DLLs whose names match the product through `FrameworkSeries.NameMatches`, and falls back to all DLLs when none match. It returns the module only when exactly one candidate remains. When several remain it returns a null module with the Ambiguous flag set, so the caller can report the problem instead of picking at random. An empty list gives null and not ambiguous.

This reuses the name-matching rule already used per framework folder, so the two stay consistent. One difference: `Canonicalize` falls back only when the folder holds a single DLL, while `Find` treats several same-named DLLs as ambiguous. I am also making `declaredMin` and `declaredMax` default to null in `Discover`, so callers with no band can leave them out. Tests should cover these cases: a single named DLL among others, one unnamed DLL, two DLLs with no name match, two named matches, backslash paths, an upper-case `.DLL` extension, and no DLLs at all.